The administrator's account-access dialog shows two checkboxes per account, 生图 and 视频, each saving a separate right. It also copies whatever the server returns into this machine's own cloud settings, even when another person's account was edited. Access is now managed as one right, the Qianchuan material right. Each account row should have a single toggle for it. A change should be saved on the server, and the rows should then show the server's current list, not values patched in locally. Search, the busy handling and cancel-on-close should keep working as they do now.

Today `ShowAccountAccessAsync` builds everything inside local closures. A `Render` function rebuilds the rows from an `accounts` list. It filters them by email, name and order number, ignoring case. Each row gets two checkboxes whose enabled state depends on `busy`, `GrantLockedForRuntime` and a self-lock that compares the trimmed, lowercased email with the session's employee ID. A nested `TryAsync` calls `SetModelToolAccessAsync` with the unit "image2" or "video". It writes the reply into the app settings (`CloudCanCreateGeneration`, `CloudKlingImage2Enabled`, `CloudKlingVideoEnabled`) and patches the account entry in place. On error it reverts the checkbox. The `Opened` handler loads one page of up to 500 accounts, with search disabled while it loads.

There are two problems. The two toggles no longer match how access is granted, since there is now a single Qianchuan material right. The settings update also runs for whichever account was edited, so granting or withdrawing a right on someone else's account probably overwrites the administrator's own cached cloud flags. I don't want to keep that mirroring. After a save, the dialog should read the account list again, so each checkbox reflects what the server holds.

I could leave the closures and just drop one checkbox. But reloading after a save means the save path must reach the load logic that lives in the `Opened` lambda, and the closure web is already hard to follow. Instead I'll hold the dialog, cancellation source, session, client, search box, rows panel, status text and account list in one small dialog-state object. That object owns the render, the search handler, the close and closed handlers, the open-time load and the per-row save. The method then only wires events, and `OnSettingsChanged` still checks the shared busy flag through `state.busy` before it renders. The existing comment on posting to the UI thread still holds.

The edge cases need care. The busy flag must stay set for the whole save-plus-reload, so the programmatic rollback after a failed save doesn't fire a second request. It also stops a settings change from re-rendering rows mid-save. Search should stay disabled during any load, not just the first one. If the reload itself fails, the status line should carry the error and the rows shouldn't vanish silently. Closing the dialog must still cancel any in-flight load or save. I also need to decide whether the runtime grant lock and the self-lock still apply to the single toggle. The current rule lets a locked or self row stay editable only while some right is already granted, and that depends on which fields the account model exposes for the Qianchuan right. That still needs a look.

Alongside this, the tuple field names of `photoBatchSession` and `videoBatchPricing` change. The new names are Base, Account, Sub, Id and Provider, Model, Resolution, Analysis, so every reader of those fields has to move to them. I also need to check that the client offers the call and unit for the Qianchuan right. The doc comment on `ShowAccountAccessAsync` should say one toggle per row, with a reload after saving.

Tests should check the following. Each row shows exactly one toggle. Toggling calls the server once and then re-lists, and the checkbox state comes from the re-listed data. A failed save leaves the checkbox as it was and shows the error without sending a second request. Search still filters case-insensitively and shows the no-match line only when accounts exist. Closing the dialog cancels pending work. The administrator's own cloud settings are not changed by editing another account.